The calendar-options unit AU7x8304 no longer fits the shared component code. Its phase methods still use the old nested ready-state type and compare against a "Loaded" member, and it refers to Outlook enums through a short `outlook` alias. The neighbouring units and the shared helpers have already been moved to the standalone ready-state type, which reports success as `Ok`, and to fully qualified Outlook interop names. Bring this unit into line so the project builds again. PreInit, Init, InitComplete, PreTest, Test and TestComplete should keep the same success and failure behaviour.

Every phase in this class follows the same pattern. It declares a temporary `AssignedUnit.ReadyState` and calls the matching `My.Component` helper, such as `PreInit.initAU`, `IsValidApplication`, `IsDialogBoxClosed`, `CommonTasks`, `isCorrectAccount` or `FinalTasks`. If the result is not `AssignedUnit.ReadyState.EnuReadyState.Loaded`, it returns that result at once. `Test` builds its own success result with `New AssignedUnit.ReadyState(...Loaded)`, both on its early-exit paths (dialog closed, calendar options not visible) and at the end. The explorer and folder calls pass `outlook.OlDefaultFolders.olFolderCalendar` and `outlook.OlWindowState.olMaximized`.

The helpers this class calls now return the standalone `ReadyState`. AU7x8108 already compares against `ReadyState.EnuReadyState.OK`, so the nested type and its `Loaded` member no longer match. In the tools module and in the component's PreInit, Outlook types are now written in full as `Microsoft.Office.Interop.Outlook`. The short `outlook` alias this file relies on probably no longer resolves, but that still needs a check. The fix is mechanical. I declare the temporaries as `ReadyState`, compare against `ReadyState.EnuReadyState.Ok`, construct success results with that member, and spell out the interop enums in full. VB is case-insensitive, so `Ok` here and `OK` in AU7x8108 are the same member. I could re-add an import alias instead of writing the full names, but that would make this file the odd one out when the sibling code has settled on full qualification. Keeping them the same makes later searches and edits uniform.

The delicate spot is `TestComplete`. Today it checks whether `CommonTasks` returned something other than `Loaded`, and inside that it calls `RestoreRegistryValues(userParameters)` only if the state is also not `LoadedSuccessfully`. I can't see a second success-like member in the new enum to map `LoadedSuccessfully` onto. If I map both to `Ok`, the inner condition is always true whenever the outer one is. On the `CommonTasks` failure path, registry values would then be restored every time, and the inner `If` would do nothing. That is a real change in behaviour, not just a rename. The comment above it, which says "unless the state is LoadedSuccessfully", would no longer describe the code. Before settling, I need to look at which states `TestComplete.CommonTasks` can actually return now. Then I decide whether the inner check should test some other member or be removed, and I update the comment to match. User parameters are still not restored on that path, and I am not touching that.

The other paths keep their current shape. Each guard still returns the helper's result unchanged. `PreInit`, `Init`, `InitComplete` and `PreTest` still call `TraceHelp.FinTrace` before returning, in exactly the places they already do. `Test` still sets `result.Score` and `result.Message` from the `Html_Response_SRF` and `Html_Response_A` resource strings before returning success. The calendar explorer is still maximized before `FinalTasks`.

Beyond this file, any remaining reference to `AssignedUnit.ReadyState` or the bare `outlook` alias elsewhere in the unit probably needs the same treatment. The overridden method signatures should return `ReadyState`, as AU7x8108's `PreInit` now does. The `CommonTasks` call already reads the process name from `My.Component.Resources.AuResources`, which matches where `initAU` now stores resources.

For tests, I would check two things. First, each phase returns a non-`Ok` helper result unchanged and stops there. Second, `Test` returns `Ok` with score 0 and the matching message when the dialog is closed or the calendar options are hidden. For `TestComplete`, a test should fix whether `RestoreRegistryValues` runs when `CommonTasks` fails. That way, whatever rule I settle on for that path is written down, not left to chance.